Looking up or deleting a build agent row by its composite key (group, machine name, port) fails. The WHERE clause puts each parameter name directly against the next "AND", so the SQL parser reads something like "@GroupIdAND" as a single parameter name. The generated statement is then malformed or references undefined parameters. Both key lookups should produce valid SQL so that fetching and deleting a specific agent works again.

In GetByPrimaryKey and DeleteByPrimaryKey, the filter string is built as "[GroupId]=" plus the parameter name from _db.CreateSqlParameterName, followed immediately by "AND[MachineName]=" and then the next parameter, followed by "AND[Port]=". The existing comment says no spaces are needed because the square brackets separate tokens. That holds on the right side of AND, since "AND[MachineName]" tokenizes fine. It does not hold on the left: a parameter name is an identifier, so "@GroupId" followed directly by "AND" becomes one longer name. The same happens between the MachineName parameter and the second AND. Only the last parameter, which ends the string, is unaffected. The command then refers to parameters that AddParameter never supplies, so the query fails.

The minimal fix is a leading space before each "AND" in both methods. I will also rewrite the comment so it explains why the space is needed. Quoting the parameter name would not help, and changing CreateSqlParameterName would affect every caller, so a literal space here is the right scope. Other generated methods that concatenate a parameter name with a following keyword probably need a look for the same pattern. A test should call GetByPrimaryKey and DeleteByPrimaryKey against an existing composite key and check that the correct row is returned or deleted. Ideally it should also assert that the built SQL has whitespace between each parameter name and the following AND.